In the commissions report, choosing "partial commission date" or "final stock date" as the date filter drops records from the last day of the chosen range. The end date is applied exactly as given, so anything timestamped later than that moment on the final day is excluded. The movement-date option already counts the whole last day. All three date options should behave the same, so that a range ending on a given day includes everything from that entire day. Without this, totals differ depending on which date type the user picks.

The parameter builder branches on parameter.TipoData. For TipoData.DATA_MOVIMENTO it filters MovimentoDR.Data between StartDate and EndDate.endOfDay(). DATA_COMISSAO_PARCIAL filters the same MovimentoDR.Data column but passes the raw EndDate for the "FN" bound. DATA_FINAL_ESTOQUE filters Movimento_ProdutoDR.Efetivado_Estoque_Data and also passes the raw EndDate. A date picked from a range is probably midnight, so those two options cut off almost the whole last day. The comment above the movement branch even says only that option extends to end of day and that later movements may be left out.

The fix is to apply endOfDay() to EndDate in the two remaining branches, the same way the movement branch does. That keeps one convention everywhere. I could instead normalize EndDate once before branching, but it is also read elsewhere. It is safer to change only these filter values and leave the shared DateRange untouched. The StartDate lower bounds stay as they are. I also need to reword the comment, because it currently describes the inconsistency as intended. It should say that every date option now runs to end of day.

For edge cases, I want to know whether endOfDay() lands close enough to the real end of the day for SqlDbType.DateTime precision. I'm reusing the helper the movement branch already relies on, so all three options share whatever behaviour it has. A test should cover each of the two changed options with a record timestamped in the afternoon of the last day and confirm it is included. It should also check that a record from the next day is still excluded.